Every time I click the Bookmark tab, the sample-upload and batch-path boxes and the group-list loading seem to act once more than before. After a few visits, one click on a box can trigger its action several times. Each click should do its work exactly once, no matter how often I revisit the tab.

TabBm_Clicked runs on every click of the Bookmark tab. Each time, it adds the MouseUp handlers (with handledEventsToo set to true) to tbBmUploadSample and tbBmBatchPath. It also sets WorkerReportsProgress and subscribes BwGroupList_DoWork and BwGroupList_ProgressChanged again. Nothing ever removes these, so after N tab clicks each text box has N MouseUp handlers. BwGroupList would also run DoWork and report progress N times per start. The same pattern sits in TabGroup_Clicked and the device tab, and that wiring is moving into Window_Loaded so it happens once.

I'll move the Bookmark wiring into Window_Loaded with the rest. That way all tabs follow one pattern, and I don't add unsubscribe-before-subscribe code or a "wired" flag inside the click handler. The click handler keeps only the data loading: the default bookmark name, and the grid load while dtBmLoad has no rows. I still need to check that nothing else subscribes BwGroupList and that Group-tab code doesn't rely on it being wired there. A test should click the tab several times, then confirm that one click on each box runs its handler once and that one BwGroupList run runs DoWork once.